Holding B is meant to slow time to 0.2, but it has no visible effect. The timeon logic in the same Update always overwrites Time.timeScale afterward, setting it to 0.3 or 1. B should win while it is held, so the slow-down actually takes hold each frame.

Right now Update reads timeon from reffbullettime, then checks B and sets Time.timeScale to 0.2f. After that come the two timeon branches. They are mutually exclusive, and one of them always runs, so every frame ends with timeScale at 0.3 or 1. Whatever B set is thrown away. The existing comment even admits that B "does not stick." The cause is purely ordering: the last write to Time.timeScale wins.

I could add a !B guard to both timeon branches. Moving the B check after them is simpler, though, and keeps the precedence obvious: timeon sets the base value, and B overrides it while held. I'll update the comments to say this. When B is released, the next frame falls back to 0.3 or 1 depending on timeon. A test should hold B with timeon both true and false and expect 0.2. It should then release B and expect the timeon value again.